The method that builds the customer-contact dictionary refers to `o_comdetails` by its bare name, which does not reliably resolve to the model class. The build can break or bind to the wrong type. It should use the model entity unambiguously, like the other model references in this layer.

`GetDicList` takes a table from the data layer. It returns null when that table is null, and otherwise fills a `Dictionary<int, o_comdetails>` with one entry per row. The same method already writes `Model.c_contactman`, but it names the element type as plain `o_comdetails` in the signature, the dictionary construction and the per-row `new`. Inside the `Allerex.SMS.BLL` namespace, a bare name probably resolves to a business-layer class of the same name, or clashes with it, rather than to the model entity. The `c_contactman` references elsewhere in BLL and DAL are being qualified for the same reason.

I will qualify `o_comdetails` as `Model.o_comdetails`, matching the style already used for `c_contactman` here. The alternative is a using alias, but that would hide the intent and could still clash with other names in the file. The null and empty-table behaviour stays as it is. Callers that declare the result type may need the same qualification, and that still needs a look. A test should check that the dictionary's values are model instances, that a null table returns null, and that an empty table returns an empty dictionary.